The explicit conversion operators on FieldAccessorStructFieldRef bind their pattern-matched FieldAccessorField to a variable named just `v`. The matching pointer-field class names its variable `fieldRef`. I'd like both accessor families to use one descriptive name so the parallel conversion code reads consistently and is easier to maintain side by side.

Each explicit operator in FieldAccessorStructFieldRef<TType,TField> checks whether the incoming FieldAccessor is a FieldAccessorField. One overload takes FieldAccessor<object,object> and the other takes FieldAccessor<object,TField>. If the check passes, the operator builds a new struct-ref accessor from that field's `info`. Otherwise it throws InvalidCastException. The logic is fine. The only issue is naming: `v` says nothing, and the sibling conversions on FieldAccessorPointerFieldRef use `fieldRef`. That name is also a little misleading, because the matched object is a plain field accessor and not a ref accessor.

I'll rename the pattern variable to `field` in both struct overloads and also in both pointer-field overloads, so the two classes mirror each other. The variable is local to each operator body, so nothing outside can reference it. No behaviour changes. The existing tests should still pass: a successful cast carries over `info`, and a mismatched type still throws InvalidCastException.